The data tests fake a game restart by re-running only the static initializers of GameDataSave and GameSystemSetting. Other process-wide static state survives, so the tests can pass even when persistence is broken. A restart should reset all such state, as a real new process does.

Right now Restart sets EngineHost.PlayerPrefsPath and then calls TypeInitializer.Invoke on GameDataSave and GameSystemSetting by hand. That covers only those two types. Any other static cache, such as the data behind WeaponLoad or AssistCal, probably keeps its values across the fake restart. The assertions after Restart may then read leftover memory instead of data loaded back from prefs. Adding more types to the hand-kept list would be fragile, so I want one NewProcess.Reset() that clears every static initializer, behaving like a fresh process. I still need to check what NewProcess already resets and that it covers these types.

Once all statics are cleared, the game is not set up again until StartGame runs. So in both tests that end with Restart before asserting, I add a StartGame after the last Restart. The assertions then check state reloaded from saved prefs: the weapon type, weapon ownership and ReadGameVersion returning 1.